When a company is typed into the empty last row of the companies grid and Save is clicked, the configuration file can miss that company or get an empty row. That empty row stops the options that read the file. Save should write exactly what the grid shows.

Right now the save handler calls EndEdit on EmpresasDataGridView and then writes the Empresas DataSet to ConfigFile. What reaches the file is whatever the bound table holds. A row typed into the grid's new-row slot is probably not committed to Empresas by that EndEdit, so it can be lost. Blank rows can also end up in the table, and a row without data breaks the options that later read the file. Rather than trying to force the binding to commit and then clean the table, I'll build the output from the grid itself. I clone Empresas to keep its schema and walk the grid rows. I skip the placeholder new row and any row with no non-blank string value, and add each remaining row's cell values to ImportacionBrinoTix. Then I write the clone.

This relies on the grid's columns matching the table's columns in order, and that is worth a look. Cell values that are not strings, such as DBNull, count as empty under this check. That suits a configuration made of text fields. The test should start from a deleted config file and type an RFC and three values into the new row cell by cell. Then it saves, reads the file back, and asserts there is exactly one row with exactly those values.